On the shipping address screen, the country and state pickers go stale. When the country list loads, or when a new country is chosen and the state list is refilled, the spinners keep showing old or empty data. Views bound to these lists should refresh whenever the lists change.

In the view model, Countries and FilteredStates are plain auto-properties. Assigning a new list to either of them raises no change notification, so anything bound to or observing the view model never hears that the country list arrived or that the states for the chosen country were recomputed. I'll give both properties backing fields, countries and filteredStates, and set them through SetProperty so that each assignment of a different list raises the notification. Swapping in an observable collection would be the other choice, but the lists are replaced as a whole rather than edited in place, so a property notification is enough.

States stays an auto-property, since it holds the full list and is probably only filtered from, never shown directly. That still needs a check. The Android view has to react to these notifications by rebuilding its spinner adapters. In the item-selected handler, the cast to State now needs the full name MVVM.Models.State, probably because the bare name is ambiguous there. A test should set FilteredStates and assert that one PropertyChanged event is raised with that property name.